Ozon products that are on promotion are being read with the wrong current price. The product info response carries both a regular price and a marketing_price. We pick the marketing price, so minimum-only updates resend a discounted figure instead of the product's actual price. The current price should be kept.

The Ozon client parses /v3/product/info/list by trying keys in order. That order is price_value, then marketing_price, then price, then value, then old_price. When an item has a marketing_price, that value wins over price. So when UpdatePrices is false and only the minimum is being changed, the snapshot's current price becomes the promotional figure, and that lower number is what goes back to Ozon. The fix is to try price before marketing_price. marketing_price stays as a fallback for responses that lack a plain price. I'm not dropping marketing_price altogether, because some payload shapes, probably the nested price object, may carry only that field.

The existing test, Keeps_the_current_price_when_only_the_minimum_is_updated_and_reads_item_errors, already returns price 250.00 alongside old_price and min_price. I'll add marketing_price 220 to that response. The test's existing assertions should then confirm that 250 is still the price sent, not 220. It also still checks that item errors like PRICE_TOO_LOW are surfaced.